The enum values are being renamed: the lifting-point shape member `LiftingPointShape.Circular` becomes `Round`, and `StudTieProperties.ZLocationReference.TopOfStud` becomes `Top`. Code that still uses the old names no longer compiles. The wood wall lifting-point logic needs to build against the new names and behave exactly as before.

In the wood wall code, `liftingPointBounday` is half of the lifting hole's horizontal size. If `WoodWallLiftingPointProps.Shape` equals `LiftingPointShape.Circular`, it is half of `Diameter`; otherwise it is half of `Width`. That value is then used to translate `fPoint` to the positive side and project it onto `wallMember.CenterLine`. Once the enum member is renamed to `Round`, the comparison here stops compiling. The fix is to point the same comparison at `LiftingPointShape.Round`. The diameter/width branches and the translation stay as they are, and the comment about circular holes still describes the behaviour.

The stud tie check that compares against `ZLocationReference.TopOfStud` needs the same treatment: it becomes `Top`, with `BottomOfStud` left unchanged. Any other references to `Circular` or `TopOfStud` elsewhere in the project still need a search. Persisted data that stores these enum values by name may also need checking, since reading it back could probably fail after the rename. A test should confirm that a round lifting point still uses half the diameter and that a non-round one still uses half the width.